The lesson assistant only reports how many subjects have a teacher shortage. Nobody can see which subjects they are. Callers of the assistant's interface and controller need the list of affected subjects, so a shortage count can be explained and acted on.

Today GetSubjectShortageCount takes the lines without a teacher. It keeps those where SuitableTeachersExist(true, true) is false, projects each to its Subject, takes Distinct, and counts. The subjects themselves are computed and then thrown away. I move that query into a new method that returns the distinct subjects as a List<ISubject>, and I make the count use that list's Count. With one source, the count and the listed subjects can never disagree. I chose this over a second copy of the query. Distinctness relies on ISubject equality, which is the same as before, and an empty list gives a count of zero.

The interface needs the new member. In the controller, the existing method probably calls itself, which would recurse forever, so it should forward to Engine.GetSubjectShortageSubjects. A test should build the controller over the engine and assert that the one shortage subject is named "PH", matching the shortage count already asserted.